The plugin view no longer builds against the current shared libraries. The toolbar-state values it names, some named arguments it passes, and several namespaces it imports no longer match what those libraries expose. The code and its behaviour are fine; it just uses old names. I want the project to compile again with the tools, cursors and effect-default checks working exactly as before. The selector, pen and move tools should set the same states. The per-effect comparisons against factory properties should give the same answers. Until this builds, nothing else in the plugin view can be tested.

Today this file switches on the name of the checked toolbar radio button. For "btnLS_Selector" it sets the view model's ToolBarState to ToolBarState.Selector, disables the properties panel and picks the matching cursor. Move mode calls ChangeControlsState with a named isValid argument, and every other tool re-enables the controls the same way. A helper decides whether an effect's properties still equal its factory defaults by calling Compare with isNeedToConsiderColorgrpProperty. That flag is true for Ripple, Wave and Starlight and false for Static, Breathing, Reactive, Fire and Spectrum. GetCursor has a Selector case that falls through into default.

All of these names now resolve against libraries that have moved on. The ToolBarState enum calls the select tool Select. Sibling files in the same view still use SelectionTool and FillTool, which become Select and Paint, so the enum was consolidated rather than just having one member renamed. Named arguments in C# must match the callee's parameter name exactly. So the ChangeControlsState and Compare calls break if those parameters were renamed, and they probably now read state and compareNullGradients. Several using directives also point at namespaces that probably no longer resolve or are simply unused here. HueModel, UndoMethodCreator, the MassiveExport/Import windows, the converters namespace and the Contract.LightingEffects ones are candidates. I still need to check each against the build before dropping it.

I'll keep the named-argument style and only update the names, not switch to positional booleans. A bare true or false at those call sites says nothing, and naming the parameter keeps the meaning readable. I won't touch the boolean values at all. Each effect type must keep exactly the flag it has now, or the factory-default check changes behaviour quietly. For the enum, I'll rename only the references and leave the logic as it is: the switch on button names, the null-DataContext guards, and the fall-through from the select case into default in GetCursor. The comment about chosenButton being null between an uncheck and a check still applies, and none of that logic moves.

This can't be done in this file alone. The sibling views that use SelectionTool and FillTool must move to Select and Paint in the same change, or the project still won't build. The other call sites also need a look. One place calls Compare through an untyped AssignedEffect and now needs a cast to EffectPropertiesBase to reach it. The undo helper AssignDeviceRegionsForUndoRedo appears to take an extra boolean now. getDeviceRegions seems to have dropped its DataContext parameter. Some files need a LightingEffects alias to point at the model namespace. I'll sweep the remaining files for the same patterns before calling this done.

There are a few edge cases to watch. Select now covers what used to be two differently named members, Selector and SelectionTool. If any switch elsewhere had separate cases for old members that now map to the same value, it would fail to compile on duplicate labels, so I'll check for that. Removing a using directive can also quietly change which type a short name binds to when two namespaces export the same name. EffectPropertiesBase and LightingEffects are the likely collisions, which is probably why fully qualified names and aliases appear in the neighbouring files.

The first test is that the solution builds cleanly. Past that, a test should pin three things. Selecting the selector button sets ToolBarState.Select, and the cursor matches the default branch. Leaving move mode re-enables the controls. The factory-default check still returns true for freshly constructed properties of each of the eight effect types, with the gradient flag set per type as it is today.